The request methods that call DeepSoundApi.SendWithRetry with a retry count of 4 (track categories, favourite tracks, user tracks and others) do not actually retry. When a post fails on the network, the call fails outright instead of sending the request again, so brief connection drops become user-visible errors. Each retry should send a fresh request.

Today each caller runs DeepSoundApi.GetClient().PostAsync(...) itself and passes the resulting task to SendWithRetry, along with 4. The post has already started before SendWithRetry gets it. Whatever SendWithRetry does after a failure, it only holds that one task. Awaiting a faulted task again just rethrows the same exception, so a network failure can never lead to a second send. That explains why the count has no effect in GetTracksToCategories and in both branches of the useAlternateEndpoint choice between GetFavouriteTracks and GetUserTracks.

The fix is to have SendWithRetry take a delegate that starts the post, and have every caller pass a lambda that wraps the same PostAsync call. SendWithRetry can then call it again for each attempt. I prefer this to passing the endpoint and content separately, because callers keep choosing their own endpoint and content, and each call site changes only a little. The signature change affects every caller in the project, not just this file, so all of them have to move at once or the build breaks.

One edge case is that the same formContent object is sent on every attempt. Whether the HttpClient in use disposes or drains request content after a send still needs checking. GetClient is now also called once per attempt. A test should use a handler that fails the first few sends and then succeeds. It should check that the delegate is invoked again each time and that the final response reaches the caller.